Several position constants in PV have names that do not match their values. For example, VECTOR_0_M60_0 actually holds a y of 430, and VECTOR_0_250_0 holds 900. A doc comment even tells readers to ignore the names. This makes the slide animations in Tutorial and ContextMenu hard to read and easy to get wrong. The names should describe the real coordinates so the code can be trusted at a glance, with no change to how anything moves.

Right now Tutorial.ShowUI and HideUI slide UILabel and UIButton in two steps. Each element first moves to PV.VECTOR_0_M60_0, which is really (0, 430, 1). After PV.WAIT_FOR_P2 it moves on: to VECTOR_0 when showing, or to VECTOR_0_250_0, which is really (0, 900, 1), when hiding. ContextMenu's HidingLabel and ShowingLabel do the same dance. Their final show target is VECTOR_0_467_0, which holds 480. The fault is only in the names. The values produce the layout we want, so the fix is to rename and not to retune.

I could instead change the values to match the old names. That would move every element on screen and break the layout. Another option is to keep the names and rely on the "go by the values" doc comment, but that is the very confusion I want gone. So I rename the four fields to VECTOR_0_430_0, VECTOR_0_M137_0, VECTOR_0_480_0 and VECTOR_0_900_0, and drop the comment. While in PV I also fix VECTOR_6_P4, which holds 6.5, to VECTOR_6_P5. Every value stays exactly as it was.

Since these are public static readonly fields, every reference has to be updated in the same change, or the build fails. That covers Tutorial and ContextMenu, including ContextMenu's summary comment. The old names for VECTOR_0_M130_0 and VECTOR_6_P4 probably have users elsewhere, so I still need a project-wide search for them. Nothing here should alter behaviour. A check should confirm that the shown and hidden positions, plus the 0.2f durations and waits, match what they were before.